This file under AirWare.UI.Views.Telemetry carries using directives for namespaces it no longer draws on: BaseClass.Configuration, the ColorPicker and Layouts controls, and the telemetry configuration Attributes namespace. They clutter the header and hide what the view really depends on. Part of a wider cleanup of stale imports across the telemetry UI.

The header imports AirWare.UI.BaseClass.Configuration, AirWare.UI.Controls.ColorPicker, AirWare.UI.Controls.Layouts and Shared.StorageModels.Telemetry.Configuration.Attributes. Probably nothing in the class body still refers to types from those namespaces. The project is mid-cleanup: sibling files are shedding unused usings, and some moved files are getting their namespace changed to AirWare. Dead imports here make it harder to see real dependencies and can cause ambiguous-name trouble as namespaces shift.

I'll drop only those four directives and keep the parent namespaces (AirWare.UI.BaseClass, AirWare.UI.Controls, Shared.StorageModels.Telemetry.Configuration). Those parent imports do not cover nested namespaces, so if some type really came from one of the dropped ones, the build will break. That is the check I need: the file has to compile cleanly, and nothing it does at runtime changes. I still need to look at extension methods and attribute types, because those are easy to miss when scanning by eye.